In the NPC trade dialog, requesting the buy-back list can close or hide the dialog when the NPC answers. A missing goods list leaves the previous goods on screen. The sell panels do not refresh when the accepted item types arrive. The dialog should stay open and show current state in all three cases.

RequestBuyBack sets ShowingBuyBack and sends a CallNPC for GameScene.NPCID. The NPC's reply probably comes through the usual response path, which hides this dialog, so opening buy-back closes the panel the player asked for. I will arm the one-shot `_suppressNextNpcResponseHide` flag before enqueueing the call. Only the reply to this request is then ignored, and later NPC responses still hide the dialog as usual. Whether that flag already exists and where it gets cleared still needs a look. A global "never hide" switch would be wrong.

When the incoming list is null, the code resets BuyPageIndex to 0 and returns without redrawing. The old rows stay visible, so I call UpdateBuyList there. That method probably needs a check that it copes with a null list. After the accepted sell types are stored, only UpdateSellSummary runs, plus RefreshInventoryMirror when the dialog is visible in sell mode, so the mode panels can be stale. Calling UpdateModePanels there fixes that. Tests should cover three things: a buy-back reply leaves the dialog open, a null list clears the rows, and new accepted types update the panels.